The value-to-string conversion in the client's `ConvertToString` uses throwaway local names such as `value2`, `typeInfo`, `array2` and `text2`. These names say nothing about what the locals hold, so the enum, array and fallback paths are harder to read and review than they should be. I want the locals renamed to say what they hold. Behaviour must stay exactly the same, because request serialization depends on this method.

`ConvertToString` handles several cases. For an enum it takes the member name from `System.Enum.GetName` and looks up the declared field with that name. It then returns the `EnumMemberAttribute` value if one is present, or the plain member name if the attribute's `Value` is null. For an array it converts each element recursively and joins the results with commas. Otherwise it falls back to `System.Convert.ToString` with the culture, and returns an empty string when that gives null. The logic is fine. The trouble is the locals: `value2` holds the enum member name, `typeInfo` holds a `FieldInfo` rather than a type, `array2` holds the per-element strings, and `text2` holds the final conversion result.

I am only renaming, not restructuring. I could pull the enum lookup into a helper or swap the array loop for LINQ. Either would change more than readability needs and makes it harder to confirm nothing moved. The new names are `name`, `field`, `valueTexts` and `result`. Before using each one I need to check it does not clash with a parameter or another local in the same scope. `value` and `cultureInfo` are already taken, and there may be other locals elsewhere in the method. The nullable annotations and every null check stay as they are.

Nothing outside the method should need to change, because these are locals only. A test should pin down the current outputs. An enum member with an `EnumMember` value should give that value. One whose attribute has a null `Value` should give the member name. An array should give comma-joined element strings. A value whose `Convert.ToString` result is null should give an empty string.